In PlayerController, the FX local used for the collect and vortex effects is declared on one line and assigned on the next, in two places. This adds noise to code the team is tidying across scripts. Each should be declared where it is assigned, with no change in behaviour.

In the trigger handling, when a survivor was collected with the tractor, the code plays the teleport sound, spawns collectFX at the other object's position and points it at the player. In the cargo-unloading loop, it spawns vortexEffect on each person and parents it to the matching vortexSpot. In both places FX is declared bare and assigned from an Instantiate call cast with "as GameObject" on the next line. Merging declaration and initialisation removes the uninitialised gap and makes the scope obvious. It matches the cleanup in the other scripts, where single-use temporaries and unclear names are going away.

I keep the "as GameObject" cast and the Instantiate arguments exactly as they are. Changing the cast form or switching to the generic overload would go beyond a tidy-up. The null behaviour if the prefab isn't a GameObject stays what it is. Nothing else needs to change. A play-through check that both effects still appear, face the player and parent to vortexSpot is enough.